In the scan-result display code, two local variables have opaque names: `mmm` holds the row index written into the first column of `listView2`, and `mss` holds the colon-joined log line written in develop mode. Readers cannot tell what they mean without tracing them. They should carry descriptive names. The behaviour, the displayed values and the logged text must stay exactly as they are today.

Right now the handler reads `listView2.Items.Count` into `mmm` before adding the row. It turns that into the first cell of the new `ListViewItem`, and the existing comment explains that numbering therefore starts at 0. Inside the `ClsGlobal.isDevelop` branch it builds `mss` by joining nType, cBill, cSelfID, cBarcode, nAmount, nPrice, nChannel and `strDevelopMessage` with colons, then passes it to `ClsFormInfo.LogInfo`. Neither name tells the reader what the value is. This matters most for the index, where the comment has to carry the meaning the name should carry.

I'll rename them to `rowIndex` and `logMessage`. Both are locals used only within this block, so nothing outside needs updating, though I'll still search the method for any other use of `mmm` or `mss` first. I'm deliberately not changing the expressions: the row index stays the pre-insert count, and the log string keeps the same fields in the same order. I'm also leaving the surrounding odd names like `itmX` and `databack` alone to keep this focused. There's no logic to test beyond what already exists. A check that the first column still starts at 0 and that the develop log line is byte-identical would confirm that only the names changed.